The fight summary for each team lists only its units, gold and castle health. Towers a team has placed on the field are left out, so the report gives an incomplete picture of the battle. Towers should appear in each team's bracketed list alongside its units.

Fight() builds one segment per team, player 1's team first. Each segment is a bracketed, space-separated list of the names from battle.GetTeamUnits(team), followed by the team's gold and castle health. When no battle is going or no BattleManager exists, it returns early. Towers never show up because only the units collection is read. BattleManager also offers GetTeamTowers(team), so I can append tower names to the unit names before joining. That keeps a single bracket and the same output format, and anything that reads this string still sees the familiar shape.

A separate bracket for towers would be more explicit, but it changes the layout more than needed. Unit names still come first and tower names follow, so order is stable. I still need to check what GetTeamTowers returns when a team has no towers. A null rather than an empty collection would break the Concat. A test should place a tower and confirm its name appears in that team's bracket after the units. It should also confirm that an empty field still yields "[]".